The swipe-detection code in the ListView has names that no longer describe what they hold. A variable called `rowDeltaY` holds the cross-axis travel, which is the X delta when the list is horizontal. One signature also uses `Boolean` where the rest of the code uses `bool`. These misleading names make the orientation-aware swipe logic hard to follow. The names should say what the values are, with no change in behaviour.

The swipe check works out `isVertical`. The ListView counts as vertical when it is null or when its orientation is vertical. The check then takes `position` as the travel along the swipe axis and `rowDeltaY` as the travel across it. For a vertical list that cross travel is the Y delta, but for a horizontal list it is the X delta, so the "Y" in the name is wrong half the time. Swiping starts only when the swipe-axis travel is at least 7 and the cross travel is strictly smaller. Ties go to scrolling. The name should carry that meaning, so I'm renaming it `crossAxisDelta` and leaving the comparisons exactly as they are. I'm also changing `Boolean` to `bool` in `LayoutSwipeView` to match the local style. Both are the same type, so callers are unaffected.

This is the same clean-up I'm doing in the auto-scroll code, where `verticalOffset` and the `start1`/`end1` names hide what the values mean. Since the variable is local, nothing outside this method needs to change. Existing swipe tests should pass unchanged. A test for a horizontal list would be worth having: it should show that equal travel on both axes does not start a swipe, and that clearly dominant swipe-axis travel does.